The string buffer in Dorsara.Buffers has two problems. Two readers can race for the last string, because the count is checked before the lock is taken. They can then both try to take it, and one may fail or get the wrong result. Also, a timed read that crosses midnight can wait longer than its timeout. Reads should be atomic, and timeouts should hold at any time of day.

Right now both read paths, the plain one and the timed loop, test Count > 0 first and only then lock m_Buffer.SyncRoot to read m_Buffer[0] and call RemoveAt(0). Between the check and the lock, another reader can empty the buffer, so the indexer can fail or two readers can race for one item. I'll move the lock outside and do the count check inside it, so the check and the removal happen as one step. In the timed loop the break also has to move inside the locked block. Otherwise the loop would exit even when nothing was taken. If the buffer is empty it now falls through to the timeout check. A null return still means either an empty buffer or a stored null, and that doesn't change.

Timer() returns Ticks modulo one day, in seconds, so start + Seconds can be a value the clock never reaches after it wraps at midnight. Dividing the full Ticks by 1e7 gives a steadily increasing count of seconds and removes the wrap. I could switch to a Stopwatch, but that changes more than needed. A test should run two concurrent readers against one stored string and check that exactly one of them gets it. It should also check that a timed read on an empty buffer returns null once the timeout has passed.